The extract builder and the record-layout loader are hard to read and easy to break. Record lengths appear as bare numbers (5564 and 3339 when choosing the output width, 22824 when building a layout record), even though a record-length enum already exists for this purpose. Item lengths are cast to int over and over, and typed row counts are parsed back from their own text. I want these spots to say plainly what they mean, so that a future layout change cannot leave a stale number behind. The extract output must stay byte-for-byte the same.

When the extract builds a record, it picks a width by record type. "C" gets 5564 characters and every other type gets 3339. It then pads a StringBuilder to that width and splices each item that starts within it in at ItemStart - 1 for ItemLength characters. The layout loader in the database layer already builds records with an explicit NAACCRRecordLength value, but it does so by casting 22824 to the enum rather than naming the member. So the same concept is written as bare integers in one place and as an enum in another. A reader can't tell that 5564 means the confidential length, and nothing ties these numbers to the enum if it changes.

I plan to use NAACCRRecordLength.Confidential and NAACCRRecordLength.Incidence for the two widths, cast to int because RecordMaxLen is an int, and NAACCRRecordLength.Abstract in place of the casted 22824. Before I do, I still need to confirm that those members exist and hold exactly 5564, 3339 and 22824. If any value differs, every extract line changes width and downstream positions shift, which is the opposite of what this cleanup is for. The "C" / else branch itself stays as it is.

The repeated (int)NAACCRLayout[...].ItemLength casts are noise. ItemLength already converts to int without a cast: the site-specific-factor path builds new string('9', NAACCRLayout[e.Key].ItemLength) uncast, and that only compiles with an int. So dropping the casts in the header overwrites (items 50, 30, 40, 10), in every schema branch of the collaborative-stage writer, and in the general item writer is purely textual. The layout dictionary is keyed by int, and the loader's (int)item.ItemNumber cast is redundant for the same reason, so it goes too. In the same spirit, dt.Rows[0][itm.Value.ItemShortName.ToString()] loses its ToString, and the (object) cast before ?? string.Empty on SeqNumCentr goes. The parameter value stays the same either way.

The count block in the NPCR summary parses dr.MalignantCount.ToString() and dr.InsituBladderCount.ToString() back into ints. These are typed row properties, and the surrounding code already does arithmetic on dr.BenignBrainCount directly, so they are ints. Adding them directly gives the same sum. Next, medicalcasecount reads dr["npcrincidentcount"] by string name and parses it, right after dr.NPCRIncidentCount was set to Malignant. Reading the typed property returns that same value without a string lookup or a parse. A null in either count column should behave the same as before, since the property accessor is what would throw in both versions.

I'm deliberately not touching the quirks the comments describe. RegistryType is still inserted as its decimal text. The header items still overwrite whatever the loop wrote. The Prostate year rule is unchanged. This is a readability pass, so folding the identical schema branches into one check or restructuring the insert logic would mix behavioural risk into a change that should have none.

A test should pin down the exact output. A "C" record and a non-"C" record should come out at 5564 and 3339 characters respectively, before any newline. The version "160", the registry ID and the record type should sit at their layout positions. A schema-specific item such as Breast 2880 should be padded to its item length. For the counts, the example in the comment gives a concrete check: 90 malignant plus 10 in-situ bladder cases with 5 DCO cases must still yield "05.00%", and a zero base must keep "0.00%". Comparing a full extract file from before and after the edit, byte for byte, would catch any enum value that does not match its old literal.